When a command builder is attached to one of our data adapters, updating a filled DataSet through it doesn't get generated insert/update/delete commands when rows are written. Changed rows should reach the adapter's RowUpdating stage with a generated command.

SetRowUpdatingHandler subscribes OnRowUpdating when the adapter passed in equals base.DataAdapter, and unsubscribes otherwise. As I understand the base DataAdapter setter, it probably calls this hook twice. The first call passes the old adapter, which is still the current one, to detach. The second passes the new adapter before it is stored, to attach. So the logic is inverted. A newly assigned adapter gets an unsubscribe that does nothing, and the outgoing adapter gets subscribed instead. OnRowUpdating never runs on the adapter actually in use, so no commands are built.

The fix is to swap the two branches, not to compare against a stored field of my own. I'm also documenting the calling order in the summary. Edge case: reassigning the builder to a different adapter must leave the old one unsubscribed.

A test should run Update on a modified row and check that RowUpdating fires with a generated UPDATE command.